Three problems show up around death and legendary boss rewards. A player who is already dead can still set off revive effects such as the phoenix feather when the death handler runs again. A legendary boss without its own drop script can give its high-difficulty extra chest twice, because the compatibility drop path already covers it. Finally, the Ragnarok "abundance" affix does not increase the number of extra chests. Rewards and revives should each happen exactly once.

In the death handler, the guard that returns early for a character already marked 角色状态.死亡 sits below all the save and revive checks. Those include 尝试触发凤凰羽毛复活. So a repeated call on a dead player can spend a feather, or another save, after the fact. I will add a player-only early return for the dead state, placed just before the feather check. I am not moving the existing guard up, because non-player characters probably rely on the current ordering and I don't want to change their behaviour. The comment on that guard needs to say it now applies to non-players. A test should call the handler twice on a player and confirm the feather is consumed at most once.

In the legendary boss branch that has no dedicated script, the code calls 兼容结算无专属脚本的传奇BOSS掉落 and only uses the result to decide about the generic 掉落物品. The difficulty ≥5 extra chest is then dropped regardless. When the compat path succeeded, that chest probably gets handled there already, so the player gets it twice. I'll store the result once and also gate the extra chest on it. In the other extra-chest path, 掉落宝箱物品 uses a hard-coded count of 1. I'll add 诸神黄昏词条辅助.获取丰饶额外宝箱() to it, assuming that returns 0 when the affix is inactive. That assumption is worth checking. Tests should cover chest counts with and without the compat drop, and with the affix on.